Comments throughout the codebase still carry planning labels such as "Phase 5", "Phase 4（简版）", "Phase A", "step 3", "P0a", "V3.5修复" and "ODRB-R.15", along with ✅ check marks. These point to an old delivery schedule and mean nothing to someone reading the code now. We want them gone so that each comment describes only what the code does and why. Comment wording and meaning should otherwise stay the same, and runtime behaviour must not change.

In the chat pane code-behind, the section headers and inline comments begin with tracking tags. "Phase 5" heads the reference/feedback block and "Phase 4（简版）" heads the orchestrator routing block. "Phase A" marks the step that enters thinking. "✅ step 3" marks cancelling an active intent before BeginIntent. "✅ P0a" marks the SkipHabit=true note. The explanations after each tag are still accurate and useful, for example that BeginIntent throws "already has active intent", or that a refresh would otherwise count the same input twice. Only the prefixes have gone stale.

I plan to remove the label and any leading check mark and keep the rest of each comment word for word. I don't want to rewrite the comments or delete them, because the remaining text still explains intent that the code alone doesn't show. The same cleanup runs across the other files: ContainerServiceManager, EnhancedIntelligentRouter, ThinkingContext's XML docs and the service registration extensions. Those also carry document-section references like "geometry 附录2.9.3" or "prepareCalendar §7.2.3". I'll drop those pointers too. Where a comment would lose its meaning without the reference, I'll keep its descriptive part so it still reads as a full sentence.

I need to avoid touching any code token, string literal or log message. Some labels sit close to real text, such as the Chinese toast strings, and those must stay exactly as they are. A plain build alone is not enough to confirm nothing but comments changed. No behavioural test applies. After the edit, searching the comments for Phase/P0/ODRB-style tags should return nothing in the touched files.